Looking up an issue's type name for the user's language takes two round trips. One fetches the type's system code, the other loads every issue type for that language, and then the match happens in memory. We want the name read straight from the issue's own type in the user's language. It should come back null when the issue has no type or the type has no name in that language.

Today GetIssueTypeName calls GetIssueTypeSystemCode, then loads the whole issue type group for the language through GetIssueTypesByLanguageCode, and picks a pair with FirstOrDefault on the system code. Both the null-code case and the no-match case fall back to the default pair's Value. It all goes through the system-code key, not the type the issue actually points at, and it costs two queries plus a scan of the full set. I would rather project directly from the issue. I filter GetEntityRepository() by Id and by a non-null IssueTypeId. Then I select the IssueType.Name entry whose LanguageCode equals userLanguage, take its Text, and finish with FirstOrDefaultAsync. That is a single query, and the null results fall out naturally.

The edge cases are a missing issue, an issue with no type, and a type with no entry for that language. All three should return null. Tests should cover each of those, plus a type with entries in several languages, where only the requested language's text comes back. Callers that relied on the grouped lookup probably need a quick check.